The welcome screen should look the same for every product line. Today each line (GEO, viewer, the AR fallback and others) can change which pages appear and where the news comes from. That is more to maintain and makes behaviour differ between installations.

Right now the settings object has public setters on every welcome-screen flag. The branche methods are virtual and the flags have setters, so a line such as GEO can turn off InitPageUpdate. GetNewsUrl builds an address from the "WelcomeNewsUrl" app setting plus the line name and language. I am making the settings read-only with fixed defaults and the branche methods non-virtual. GetNewsUrl will return an empty string, so the news browser keeps its default page. The per-line subclasses and the way BrancheFactory picks them probably stop mattering, or go away entirely. That still needs a look across the project.

In this test file, ProductLinesChooseTheirWelcomePages checks several things. GetBranche("GEO") must return a GEO, the lowercase "geo" line must have InitPageUpdate off, the viewer line must carry its "free" module, and an unknown name must fall back to AR. Those per-line differences are exactly what I'm removing, so the test has to go rather than be patched. I'm deleting only that test; the neighbouring tests, such as the licence-expired dialog one, stay as they are. If anything is worth pinning later, it is that every line yields the same default settings and an empty news address.